Adding a battle unit mid-battle through the state machine's create path makes it appear immediately, skipping the normal creation flow: no camera move and no staged spawn. Units added this way should go through the same creation state as the pre-created units, and they should still receive the battle-begin event.

Right now the create state's OnEnable takes fsm.preCreateInfos directly. For each info it moves fsm.cameraTarget to the position, calls fsm.CreateBattleUnits, and waits 0.1f. It never fires BeginBattle on the units it creates. The runtime add path in the battle FSM calls CreateBattleUnits itself and loops OnEvent(BattleEventType.BeginBattle) over the result. I want that path to queue its info into preCreateInfos and route the FSM into the CreateUnit state. The create state then has to send BeginBattle itself, or units spawned mid-battle never start their behaviour. I'm chaining ForEach onto the returned list, which assumes CreateBattleUnits returns a List.

Because the state now gets re-entered while the battle is running, and the add path appends to preCreateInfos, I copy the list into a new List<BattleCreateInfo> before iterating. That way the loop isn't walking a collection that gets mutated, or cleared later in the state, under it. One edge case: sending BeginBattle to initial pre-created units too. Unit.OnEvent now null-checks the lua event, which helps, but whether initial units get BeginBattle twice still needs a look. A test should add a unit mid-battle and assert it is created once, receives BeginBattle once, and the state transitions onward.